Dropping files onto another PC in dual-control mode does not start a transfer. The drop is signalled, but nothing responds to it. A sub PC asking where its drop should go also gets no answer, and finished transfers stay in the bookkeeping. Dropped files should move between source and destination, and the window must stay responsive while they do.

The window's registered-message switch handles the drag-drop notify messages, the draw-window drop and the master/sub file-transfer messages. It has no case for WM_DUALCONTROL_DRAG_DROP_FILES_DROPPED, so that message falls through and no transfer begins. I want that case to run RunFileTransferThread and then StartFileTransferBetweenSourceAndDestination. Calling both inline in the message handler would be simplest, but RunFileTransferThread probably blocks, and blocking inside the window procedure would freeze the UI's message pump. So I run it on a Task.Run worker. Afterwards I marshal the start step back with Dispatcher.BeginInvoke, because it probably touches UI-thread state. I use BeginInvoke rather than Invoke so the worker never waits on the UI thread. This case leaves lResult unchanged. One edge case still needs a look: if RunFileTransferThread throws, the exception stays inside the task and the start step is silently skipped. Overlapping drops could also put two workers in flight.

The other pieces travel with this. eGET_DESTINATION_PC_IP_ADDRESS becomes equal to eFileType_DragDrop_PasteStart, so the sub PC's query is a message the main PC already answers. When a report of type eFileType_Completed arrives, its entry is removed from m_DictonaryFileTransferInfo. The key used is the reported source address, because the destination sub PC reports its own address as the source and the map is keyed by destination. The tests should pin that enum equality and check that a completion report removes the matching entry.